The setters on the print preview form have meaningless names: most of them share a handful of overloaded names, and which setting a call changes depends only on the argument's type. At a call site such as the block in PrintSettings that copies every print option onto the form, you cannot tell which value lands in which field, and a wrong-typed value could quietly land in a different setting. The direct-print entry point is just as unclear. Each setter and the direct-print method should carry a name that says what it does, so the callers can be read and checked.

PrintPreviewForm has a run of internal setters under the 設定 region. Each assigns one private field: printMode, printFont, paperKind, landscape, margins, colorMode, headerHeight, printSort, title, cellWidth, richText, pagesPerSheet, cellHeight, headerText, rowHeight, footerText, columnWidth and dateFormat. They are named eml, emm, emn, emo, emp and emq, so one name covers several unrelated settings. For example, eml takes a PrintMode, Font, PaperKind, bool, Margins, ColorMode, float or PrintSort, and the compiler's overload resolution is the only thing deciding which field gets written. The method that prints without a preview, which calls ApplySettings and then document.Print, is named hep. The meaning of these names is unclear, and only the Japanese doc comments and the fields the bodies assign say what each one does.

I am giving each setter its own name based on the field it assigns and its doc comment: SetPrintMode, SetPrintFont, SetHeaderHeight, SetCellWidth, SetRichText, and so on, plus PrintDirect for hep. The bodies stay exactly as they are. I considered turning these into properties, which would suit a WinForms form. But every caller already uses method-call syntax, and Size and StartPosition are set right beside them, so plain one-to-one method renames are the smallest change and easy to review.

The risk is that a caller was relying on overload resolution picking one particular setter. After the rename, each call site has to call the setter that matches the field type it passes. In ShowPreviewOn and Print, cellWidth goes to SetCellWidth, cellHeight to SetCellHeight, rowHeight to SetRowHeight and columnWidth to SetColumnWidth. The string fields headerText, footerText, title and dateFormat go to their matching setters. The Normal-mode branch passes printerName through the string overload of emn, which is the rich-text setter. Under the new name it reads as SetRichText(this.printerName). I keep that call mapped exactly as the compiler bound it, so behaviour does not change. But once it carries this name it looks wrong next to the doc comment, and it needs a separate look rather than being folded into a rename. The comment in Print that the mode branching is duplicated in ShowPreviewOn also means both methods have to be updated identically. Any caller of hep, probably in the same settings class, needs updating too.

Because the renames are mechanical, the build is the main check that no old name survives. A useful test would set distinct values on every field of PrintSettings, run the code path that fills the form, and assert that each form field holds the expected value. That confirms no call was moved to a different setter along the way.